Automatic referee assignment never gives one referee two groups at the same scheduled time. That is right for pools, but wrong for DE tables, whose bouts at one time are fenced one after another. One referee should be able to cover several DE bouts at the same time, limited only by the per-referee maximum. Pools at the same time must still be kept apart.

Right now the referee filter rejects a referee whenever another group with the same ScheduledTime already holds them, unless ScheduledTime is null. It does this for every group. So a DE table with many bouts at one time runs out of referees quickly. The distinction belongs on the group's kind, so I will only apply the same-time exclusion when g.Parent is an IPool. For DE groups, maxPerReferee alone will cap the load. The rule about two slots of one group stays as it is, and so does the conflict/usage ordering. The doc comment needs rewording to say why DE tables are exempt.

This has a knock-on effect in the tests. The existing test builds pool groups with a null parent. Under the new check, a null parent is not IPool, so the same-time rule would quietly stop applying there. Those groups have to be built with a real PoolData so the test still pins down that two 9 o'clock pools get different referees. A DE-side test would probably also help.